When an incremental list is refreshed and resets its contents, the rendering harness never asks it for its first items again. After a refresh the list shows up empty instead of loading its first page the way a real list view would. Rendering should reload a reset list when it is next shown, so that refresh flows behave realistically. Rendering should also not fail on a null item in a list.

Today, when Render meets a value that is ISupportIncrementalLoading with HasMoreItems, it calls LoadMoreItemsAsync(20) only if the list is newly added to the static Loaded set. A list view does this once when the list is first shown. Because the list stays in Loaded for good, a list that later raises a Reset (a refresh that clears it) is never asked for items again, and it renders as empty. I want to copy a real list view, which asks for the first page again after a reset. The simplest way is to subscribe to the list's CollectionChanged when I first load it. On a Reset action I unsubscribe and remove the list from Loaded, so the next render loads it again. Clearing at reset time is cleaner than tracking versions or re-querying every render. The cast to INotifyCollectionChanged assumes these incremental lists also notify, which is probably true for the project's collection types but still needs a look. Unsubscribing in the handler stops handlers from piling up, since the list re-subscribes when it is loaded again.

Separately, the item loop calls item.GetType() to look for a Content screen. A null item would throw, so I use a null-conditional call there. A test should refresh an incremental list, render it again, and check that its first items load a second time. Other actions such as Add must not clear Loaded. A list holding a null item should render without throwing.